Clicking the gift box when the hearts bar is full doesn't empty it. The heart count stays at its full value, so the bar never starts over. A full bar should reset to zero after the gift is claimed, and the reset should persist across restarts.

This class holds HeartsCollected and exposes HeartsBarIsFull, but nothing here listens for the gift click. So after the gift is claimed, the count stays at a full bar and the saved value never returns to zero. I'll subscribe to EventsManager.OnClickGiftBox in Start and unsubscribe in OnDestroy. When the bar is full, the handler sets HeartsCollected to 0 and calls SaveManager.SaveGame.

The subtle part is ordering. UIHeartBar probably also reads HeartsBarIsFull on the same event. If I zero the count inline, that listener could see an empty bar, depending on subscription order. Deferring the reset with Invoke("ResetHearts", 0) lets every listener run first. When the bar isn't full, the click does nothing. A test should fill the bar and check that a further heart doesn't raise the count. It should then click the gift and assert the count is zero, also after a restart.